BaseLib code, such as the end-entity editing form, refers to triple statuses as State, Hold, Terminated and Reset, but TripleStatusEnum only has ACTIVE, BLOCKED, REVOKED and RESET_BY_SO, so that code cannot compile against it. BaseLib's names need to work without changing the status numbers that go over the wire.

Today TripleStatusEnum declares ACTIVE, BLOCKED, REVOKED and RESET_BY_SO in that order. The comment above the enums says they serialize as numbers when there is no string converter, so member order is what actually reaches the server. BaseLib's EditPkiEndEntityForm uses a different vocabulary: State, Hold, Terminated, Reset. I could rename the members to match, but that breaks every caller that uses the current names. I could also map between the two sets in the form, but that spreads conversion code across the UI. Adding alias members that equal the existing ones keeps both vocabularies and leaves the numeric values alone. The severity enum elsewhere is getting the same kind of aliases.

The four original members have to stay first and in their current order. Each alias has to be assigned explicitly so it does not take a new value. One side effect is that Enum.ToString or GetName on a shared value may return either name, so any display or string serialization of this enum probably needs a look. A test should check that each alias casts to the same integer as its counterpart and that those integers stay 0 through 3.